The chart form's period and interval fields name their enum types through a bare cls_Globals that no longer points at the chart control library's globals, so the project probably fails to build. These fields should use the library's period and interval types.

In frm_Chart, m_CompanyPeriod, m_CompanyInterval and m_PreCompanyInterval are declared as cls_Globals.EnumPeriods and cls_Globals.EnumIntervals. The project has its own cls_Globals, which the new toolbar search box uses for DB_Manager and ErrorLog. So the bare name probably resolves to the local class and not to the one in ChartControl, which is where the enums the chart works with come from. Depending on what the local class holds, the names either don't exist there or are a different type than the one the chart control's members expect.

I'll qualify these three declarations as ChartControl.cls_Globals. I won't copy the enums into the local class, because a second, separate enum type would not match what the library passes around and would need casts at every boundary. An import alias would also work, but it hides which cls_Globals is meant in a file that uses both. I still need to check the rest of frm_Chart, and other forms, for other bare uses of these enum names that need the same treatment. A check should confirm that the solution builds and that a chart opened with a stored period and interval still passes those values to the chart control unchanged.